The device command queue sometimes gets answers and timeouts wrong. A speaker can regroup while a command is still waiting for its answer, which clears the queue. When the answer timer then runs out, it tries to drop a command that is no longer there and an InvalidOperationException ends up in the error output. Also, each answer should reach the callback of the command that was actually sent, including after an earlier command was dropped for lack of an answer. The tests do not check either of these today. I want both to work correctly and the tests to cover them.

Today the queue sends the head of SendQueue, found with Peek, and waits for a reply. When a reply arrives, the receive path dequeues the head, sets ResponseCallback to that head's callback, handles the response and calls QueueHandler(false) to send the next command. When no reply comes, a timer path resends once. On the second timeout it calls SendQueue.Dequeue() and clears resend. Both paths assume the command that was sent is still at the head when the reply or the timeout comes.

That assumption fails when the speaker regroups. The test comment says a regroup clears the queue while a command waits for its answer. The timer then fires and calls Dequeue on an empty queue, which throws InvalidOperationException. The exception probably gets caught and written to Console.Error, since that is where it shows up. The fix for the timer is a guard: dequeue only when SendQueue.Count > 0, and clear the resend flag either way so the state stays the same.

The callback has a related fragility. It is bound from whatever sits at the head when the reply arrives, not from what was sent. I would rather bind ResponseCallback at the moment QueueHandler peeks the command and sends it. The callback then always belongs to the outgoing command, and the reply path only dequeues. Another option keeps the reply-time binding and adds more head checks, but it still couples routing to the queue's state at a later moment, which regroup clearing and timeout drops can change. The send-time binding also means a cleared queue no longer decides where a late reply goes. The reply path already checks Count before it dequeues, so that check stays.

The existing tests hide misrouting. The ordering test passes the same answers.Add to both commands, so a reply for "second" landing in the first callback would still pass. I will give the second command its own collection. After "second" is sent, the peer replies to it. The test then asserts that the reply reaches secondAnswers and that answers is empty afterward. In the drop test, "first" times out twice and is dropped. "second" gets a reply, which must reach its own callback, and "third" is then sent twice and dropped. The final check is silence for 1200 ms and an empty SendQueue.

For the regroup case, the test gives the manager a DeviceDriver with a group name. It sends "fourth", waits for the send and the resend, and then has the peer send a groupCoordinatorChanged message with GROUP_STATUS_MOVED. It asserts no further send within 1200 ms and an empty queue. To catch the crash, I redirect Console.Error to a StringWriter around that part, restore it in a finally block, and assert that the output does not contain "InvalidOperationException". Restoring stderr matters so the redirect does not leak into other tests. The test file also needs System.IO for StringWriter and TextWriter.